Doubles saved to preferences are written with the device's current culture, so a value like 1.5 may be stored as "1,5". A later read may then parse it wrongly or fail and fall back to 0. Stored doubles should read back the same under any device culture.

PutDouble stores the value as a string because shared preferences have no double type, and it uses value.ToString() with the current culture. The reader uses double.Parse on prefs.GetString(key, "0"), also culture-sensitive. Within one culture this mostly round-trips. If the user changes locale between a write and a read, though, "1,5" parses wrong or throws, and the catch logs the error and yields 0. So a saved amount can silently reset or change. I'll pass CultureInfo.InvariantCulture to both the formatting and the parse, so the stored text never depends on the device. The missing-key default "0" parses the same under invariant culture.

I'll update the comment, which currently warns about the "1,5" case. CultureInfo probably needs a System.Globalization using if the file lacks one. Values already stored on comma-decimal devices may misparse once after the switch. I accept that and don't write a migration. A test should set a comma-decimal culture, write 1.5, switch to another culture, and read back exactly 1.5.